The PVP network handlers crash in two ways. A position update or a death notice can arrive for an object the match no longer knows, and the tutorial matching reply is cast to the quick-matching packet type. Both should be handled without exceptions so a match or tutorial keeps running.

In the position handler, the code looks up the object with _match.Find(data.wUID) and calls OnPosition on the result without checking it. If the object was already removed, or never created on this client, that call throws a null reference. The dead-object handler has the same weakness. It calls RemoveNetObject and then fObject.OnDead() unconditionally, so a duplicate or late death message for an unknown UID crashes. I'll guard both calls with a null check. For position, I return early, because a stale update for a missing object can simply be dropped. Throwing or logging loudly here would be noise during normal churn at the end of a match. For death, I keep the RemoveNetObject call as it is.

In ON_SA_TutorialMatching, msg.Data is cast to SA_QuickMatching, which is probably the wrong type for this reply and would throw an invalid cast. It should be cast to SA_TutorialMatch. I assume that type carries nError, since LogError uses it. Tests should feed a position message and a death message for unknown UIDs and expect no exception. They should also deliver a tutorial matching reply and check that the OnTutorialMatching callback fires.